In the crate configuration window, the cycling crate's first bonus option is labelled "Apple". That reads as almost the same thing as the second option, "Apples". Index 0 actually means the crate gives no bonus, so it should say so and users can tell the choices apart.

The "Zmienna" window builds four Images named "0" to "3", one per bonus. Each one gets a text child labelled from the bonusy array. Slot 0 is currently labelled "Apple". Slot 1 is "Apples", so the two look like the same choice with a typo, and nothing tells the user that one of them gives no reward. I read index 0 as the no-bonus state of the cycling crate, but I still need to confirm that against wherever the crate interprets the index. The fix is to change that one label to "None".

The Image names stay as the numeric indices, so anything that looks these objects up by index keeps working. Only the displayed text changes. The loop bound of 4 and the array length still match. A check should assert that the text under image "0" in the "Zmienna" window reads "None" and that the other three labels are unchanged.